The gradient brush editor crashes in two situations. When its brush has no gradient stops, refreshing the selected stop throws instead of leaving the color picker alone. When a new brush is assigned, syncing the gradient type display rebuilds and writes back a brush. An empty stop list should be handled gracefully, and loading a brush should only reflect its type, not alter it.

When the current stop changes, the spectrum-refresh code casts viewSource.View.CurrentItem to GradientStopViewModel and reads its Color. With an empty stop list CurrentItem is null, so the member access throws. The fix is a null check: with no current item the spectrum simply keeps the color it has. That matches the existing pattern of wrapping the assignment in dontApply so the editor's own update is not written back.

The second problem sits in the code that runs when Value is non-null: it sets GradientType from whether Value is a LinearGradientBrush. Because that sets the dependency property, OnGradientTypeChanged fires and builds a new brush from the same stop collection, replacing the brush just assigned. It also throws if Value is null. I reuse the dontApply flag: set it around the GradientType assignment and have OnGradientTypeChanged return early while it is set. That costs less than a separate flag, and the field comment must now cover GradientType as well as color and Angle. A test should cover three cases: an editor with zero stops must not throw, assigning a radial or linear brush must leave Value as that same instance, and a user change of GradientType must still rebuild the brush.